The test helper that sends parameters and checks packet 2 takes an optional password argument, but every caller uses the device's password. The parameter is dead flexibility that clutters the helper. The helper should always use the device password, keeping the test code simpler.

EnviaEConferePacote2 handles the FormPassword dialog. It clicks btnParametersSend and, when FormPassword opens, types a password into txtSenha and clicks btnOK. It asserts that TransmissaoSucesso was received and that the data written with command 11 matches what was read back with command 21. The password comes from an optional sSenha parameter whose default is "4321". The parameter only pays off if some test passes a different value. The purpose here is to confirm a successful round trip with the device's password, and a wrong password would need its own assertion path anyway. So I'll drop the parameter and put "4321" straight into the dialog handler.

Before removing it, I still need to search the test project for calls that pass a second string argument. Any such call would stop compiling and has to be checked by hand. This is also a good time to tidy related helpers. The menu-click sequence in another test file can move into a Ui.Tool call. The behaviour under test stays the same: a successful send with "4321", and TX 21 equal to RX 11.